The module and business API command-line classes lack fields that the command-line helpers already write and read, such as FunctionName, ModuleURI, Timeout, WriteTransactions and BusinessType, so the helpers cannot use them as they stand. BusinessType is also written without its colon and never parsed back. A business command line should round-trip like a module one.

The helper that builds a business command line passes its argument straight to Util.MakeCmdLineModuleAPI and then appends "BusinessType" + value + ";". The parser looks up keys in the "Key:value;" form, for example "WriteTransactions:", so that missing colon means the value could never be found, and the parser does not look for BusinessType at all. Util.MakeCmdLineModuleAPI and ParseCmdLineModuleAPI also use FunctionName, ModuleType, ModuleURI, Timeout, WriteTransactions and BusinessType, which the class does not declare. I will add these to the module API class next to ActionGroup and Print, probably CmdLineModuleAPI, and give ModuleType its own enum in the BusinessAccess namespace. Only the number goes on the command line, so the enum defaults to ModTypeUnknown = 0.

Since the business line is handed to the module writer, I will make CmdLineBusinessAPI derive from CmdLineModuleAPI rather than copy the fields into it. Its own ModuleID then has to go so it does not hide the inherited member. I still need to check that the base declares ModuleID, and that every user of CmdLineBusinessAPI.ModuleID still compiles. In Util I will add the colon and have the parser read BusinessType with GetStringValue. Util probably no longer needs the Panels using, which I should confirm. A test should write a business line with a BusinessType, parse it back, and check that BusinessType and WriteTransactions survive.